The network stream panels in CalnoRo each carry their own copy of the same small button handlers. These handlers show the advanced panel only if it is hidden, open a routing editor through the node's form factory, and open the device browser when Shift, Ctrl and Alt are all held. The copies already differ in small ways: some check for a missing node and some do not. The listener stream panel should behave exactly like its siblings, with this behaviour defined in one place, so that a fix or tweak reaches every panel at once.

In this listener panel, `btnAdvancedNetworkSettings_Click` toggles `pnlAdvanced` through `DCiPanels.ToggleAdvanced`, but only when the panel is not visible. `btnNetworkRouting_Click` builds a `FormId(node.Address, 0, (uint)DCIHInstances.BLULink)`, asks `node.FormFactory` for a `FormTypes.Default` form and hands it to `TeltaNexApplication.IDisplayPanel.DisplayPanel`. `pnlAdvanced_Click` checks that `ModifierKeys` equals Shift|Control|Alt and then shows a `GalveVio.DeviceBrowserForm` modally for a one-node list. The talker panel, the multi-device panel and the product form's logo and icon handlers repeat the same code. Only the multi-device panel and the product form's icon handler guard against a null node before opening the editor.

I'm moving these into the static `DCiPanels` class, which already holds `ToggleAdvanced`, `ApplyStreams` and `ReadStreams`. The new helpers are `ShowAdvanced(form, pnlAdvanced)`, `BrowseDevices(nodes)` and `OpenEditor(node, address, formType)`. The panels then become one-line expression-bodied handlers. A base form class could also hold them, but the panels already share the static helper class, and the product form is not a stream panel. `OpenEditor` always checks for a null node, so a panel whose node is missing does nothing instead of throwing. That is a small behaviour change for this panel, and I think it is harmless. `BrowseDevices` takes an `IEnumerable<Node>` and calls `ToList`. Inside a static method it has to read `Control.ModifierKeys` instead of the form's `ModifierKeys`. Passing `new[] { node }` probably binds without a cast. The multi-device panel's `Devices` probably converts covariantly, but that still needs a check. The summary comment about the device browser moves onto the helper.

Tests should pin down four things. `ShowAdvanced` toggles only a hidden panel and leaves a visible one alone. `BrowseDevices` opens the browser only when all three modifiers are held exactly. `OpenEditor` passes `FormId(node.Address, 0, address)` with the given form type, and does nothing for a null node. For this panel, the routing button must still target `BLULink` with `FormTypes.Default`.